In the slider's left-scale-button drag handling, the new left edge of the thumb is held in a local named `v1`, which says nothing about what it holds. That makes the clamping rules in that branch harder to read and review. I'd like this variable to have a name that says it is the thumb's left edge in value units. Drag behaviour must stay exactly as it is.

In the `DragStateEnum.LeftScaleButton` case, the code turns the mouse position, `Location.X - DragOffset.X`, into a value on the track scale. The right end, `Value + ValueRange`, stays fixed. The candidate left edge is pulled back so the range stays at least `MinimumRange`, and at least `minw`, which is `MinimumThumbWidth` converted to value units. It is then raised to `Minimum` if it falls below it. Finally `ValueRange` and `Value` are set from it. All of this is correct as far as this task goes. The only trouble is that `v1` hides what the number means. I'll rename it to `left`, which matches the existing comment about the left edge moving, and leave every expression and comparison alone.

The order of the last two assignments matters. `ValueRange` is computed from the old `Value`, so `Value` must not be assigned first. I keep that order as it is. Nothing outside this branch refers to the local, so no other place needs changing. A test should drag the left button and check that `Value` and `ValueRange` come out the same as before. That includes the case where `minw` limits the range (the comment's example gives 140) and the case where the drag goes past `Minimum`.